The expression editor presenter no longer matches the shared presenter, scope, type-display and telemetry APIs that other presenters (the tools panel, reference tree and theme editor) are being moved onto, so it has to follow. Its scope tree also registers under a tooltip interaction type, so its context menu does not get expression-editor-specific actions. Bring the presenter in line so it builds and works against the updated APIs, and give the scope tree a proper context-menu interaction. Scope lookups, the "expression is ok" message and the pending-state telemetry must behave as they do today.

Today the presenter passes `MergeContext.Master` to its base constructor and to the scope tree it creates. It looks up scope entries with a single-argument `scope.Lookup(name)`, formats the OK message with a parameterless `GetTypeDisplayName()`, and fills `DiagnosticsInfo` through `viewId` and `data`. The neighbouring presenters are being moved onto a reshaped set of APIs. The tools panel and theme editor now pass `MergeContext.None`, the reference tree uses `MergeContext.LocalPresenter`, and interaction types are gaining context-menu-specific names such as `ReferenceTreeContextMenu`. This presenter has to follow, or it stops compiling against the shared types.

For the merge context I pick `MergeContext.None`, in both the base constructor and `CreateScopeTreePresenter`. The expression editor is a transient dialog over one property. It is closer to the tools and theme editor presenters, which take `None`, than to a navigation tree that owns a local merge scope. I still need to confirm that `None` doesn't drop any merge-driven refresh the editor relied on under `Master`.

The scope tree is currently created with `InteractionType.ToolTip`, which is wrong for what it really is: a tree with a right-click menu. I want it on `InteractionType.ExpressionEditorScopeTreeContextMenu`, matching how the reference tree moved to a dedicated context-menu type. That lets actions be registered for this tree without affecting tooltip handling elsewhere. Before relying on it, I have to check that the enum value exists and that any handlers keyed on the old type are re-pointed.

`Lookup` now takes a second boolean, and `GetTypeDisplayName` takes a boolean too. I pass `false` at every call site: the RL composite widget's `StartIndexPropertyDescriptor` shortcut, the edit-record runtime-records folder, the runtime record variable default, and the "The expression is ok (Type: …)" message. My intent is to keep today's results, so the edit record still gets a `ScopeTreeFolder` named "Runtime.Records" and the message still reads "Type: Integer" for an integer. I can't take that from the parameter name alone, though. I need to read what `true` means in each API and confirm that `false` is the old default, because a wrong guess would silently change which entries resolve. A wrong guess could also make `AndCheckNotNull` throw for edit records.

Telemetry changes are mechanical. `DiagnosticsInfo` now exposes `Name` and `Properties` instead of `viewId` and `data`, so `CreatePendingState` assigns `TelemetryViewId.ExpressionEditorView` to `Name` and the same dictionary to `Properties`. The keys and values stay as they are, including query mode, expression length with its null-propagation, and error state. The `MetaComponents` alias probably no longer serves anything here. Meanwhile `ICompositeWidget`, `IWidgetWithDataSource`, `IRecordListCompositeWidget` and `IWidgetWithParentEditRecord` are used in the scope-selection helpers. Aliasing them explicitly to `ServiceStudio.Model.Interfaces` avoids ambiguity with same-named types that other namespaces in the usings may bring in, the same way the other presenters add aliases like `Timer` and `Image`.

Tests should pin several things. Opening the editor on an RL composite widget's start index selects the widget's own scope entry. An edit-record page yields a "Runtime.Records" folder wrapping the edit record's entry, and another page yields the runtime record variable directly. A typed valid expression produces the templated OK message with the type's display name, and an untyped one produces the plain text. The pending state carries `Name` equal to the expression editor view id and `Properties` with the query-mode, length and error-state entries. Finally, the scope tree presenter is created with the new context-menu interaction type and merge context `None`.